The table-definition classes are inconsistent in small ways that make them harder to read side by side. One keeps the type in a throwaway local before returning its name. Another collects a table script and its index script in a list called `addTables`, as if it only held tables. The goal is tidier, uniformly named code with no change in behaviour, so the schema check and the creation scripts stay exactly as they are.

In this class the name-returning method assigns `typeof(RalriTor.OmegaSDKRulePSParamTable)` to a local `type` and then returns `type.Name`. The local adds nothing, so I'll return `typeof(...).Name` directly. That keeps the type reference as is, and the comment about the schema check depending on the data-model type's name stays true. `GetCreationScript` builds a list named `addTables`, but the second entry is a `CREATE INDEX` on `MOTHER_UUID`, not a table. I'm renaming it `script` so the name matches what the method returns. A `using` alias or a `nameof` switch is tempting, but `nameof` on a qualified type also yields the simple name and would be fine too. I'm keeping `typeof(...).Name` because it matches the pattern in the sibling classes I'm editing the same way, such as the Windows event log comment table.

The order of the scripts and their SQL text must not change, since the index has to run after the table exists. The same rename of out-parameters to `columns` is happening in the various `CheckTable` helpers, and other table classes probably need the same treatment. There is no new behaviour to test. The existing tests should keep passing: the returned name equals `OmegaSDKRulePSParamTable`, and the creation script array still has two entries in the same order.